Tapping Challenge on another club, or Play on a tournament fixture, leaves the tests stuck on the intermediate match-redirect page, so they never show the match actually opening. The tests should follow through to the real destination page and confirm which match's info was loaded.

Right now the friendly-challenge test stops at asserting `PageState.Page_MatchRedirect` right after `create-friendly`. The tournament-play test does the same and then reads `matchId` (3102) out of the page options. That only checks that the app was handed an id. It does not check that the redirect finished, fetched the match and landed on a real screen. The redirect page is probably transient now, so asserting on it right after the tap is fragile.

I'll use `run.WaitForPage` for the destination instead: `Page_MatchCenter` for the friendly and `Page_PreMatch` for the tournament. Then I'll assert that the `match_id` sent in `match/get-match-info` matches the expected id ("9" and "3102"). For the tournament I'll also check that the screen shows "Valemont", which proves the pre-match page rendered the server data. Checking the request is better than reading page options because it shows the id was really used. The ladder-challenge test elsewhere needs the same treatment.